When a sheet is produced, the sheet's own parcel is left out of the general entity list that neighbouring and clip objects are collected from. It should take part in that collection like every other current entity while still being clipped only once, so that nothing is lost or doubled.

Right now collector.Entities is built from owner.curens with mapInfo.en filtered out, on the view that the sheet's parcel is not a neighbour and gets added later as the primary object. The later step only adds mapInfo.en when exactly one layer in owner.conf.裁剪图层.lays passes FuncCache.Instance.IsPrimaryLayerAlt. So in every other layer setup, the parcel never reaches the collector at all. I'll build the list from all of curens without the filter. Then, where the primary-layer case adds mapInfo.en, I'll add it only if it isn't already in the list, because it now usually is.

The Contains check keeps the parcel from appearing twice and being clipped twice when it also sits on a clip layer. Whatever later treats collector.Entities as neighbours may still assume the sheet's parcel is absent, so I still need to check that. A test should cover the single-primary-layer case, where the parcel must appear exactly once. It should also cover the multi-layer or no-primary-layer case, where the parcel must now be present.